The test suite has nothing covering object state that must survive a death or be written and read back. That covers three things. A box with a remembered position has to come back where it stood at the last checkpoint, not where it was at death or where the scene places it. The scene's persistence has to find its saved objects by name and restore a jar's place and active state. Encrypted save data has to decrypt back to the original bytes. Silent breakage in any of these corrupts player progress, so I want one scenario test that pins all three down.

Each existing scenario test builds a scene from a JSON description, runs frames through `SceneRun`, and asserts on what it finds. The last test ends with profile switching. Object state is not covered at all. That means the `RememberPosition` helper on level records, the `ScenePersistence`/`Persistence` pair in `Melbetix.Unity.Persist`, and `Cryptography` in `Melbetix.Unity.Cryptography` can all regress unnoticed. So I am adding one test at the end of the class, plus the two `using` lines for those namespaces.

For the checkpoint part, I build a Level1 scene with a Setup prefab carrying `GameConfiguration` and `SuperLuckyRecordManager`, because the record system needs both. The scene also has a Box at (2,0,0) with a `RecordRootComponent` of type id "box" and a `RememberPosition`. I also add an empty `RegionList` asset at Prefabs/LevelMeta/Worlds, since level loading probably looks it up. I start records with the existing `StartRecords` helper, call `CheckpointManager.LoadSaveData("Level1")`, and load the scene. Then I move the box to (6,1,0) and save a checkpoint. After that I move it to (9,0,0), clear checkpoint permanence as a lost life would, and reload. The assertion is exactly (6,1,0). That value differs from both the scene's (2,0,0) and the death-time (9,0,0), so either of the two plausible wrong outcomes fails the test. Frames run between each step so component updates can record the position before the save. I also check that nothing logged "[Exception]", because a restore that throws partway could still leave the position looking right.

For persistence, the jar and its lid live in the same scene, next to a `ScenePersistence` object, so one load serves both parts. The object lookup keys are a name followed by a position with two decimals. I assert that "Jar 1.00 0.00 0.00" resolves to the jar's GameObject through `FindPersistenceObject`. I also assert that "Lid 1.00 0.50 0.00" resolves to the lid's transform through `RecursivelyFindObject`. The lid sits at local (0,0.5,0), so this key is its world position, not its local one. That is a real edge case for a child object and worth fixing in a test. I still need to confirm the key format against the implementation before relying on it.

For the round trip, I write with a `Stream(true, null)`, then move the jar to (7,0,0) and deactivate it. I read back with `Stream(false, written.ToArray())` and assert that the position returns to (1,0,0) and `activeSelf` is true. Passing null as the first argument to `Serialize`/`Deserialize` matches how I expect the scene-level call to be made without a parent context. I will check that this is accepted.

For the save data, I encrypt a small UTF-8 string with a GUID-shaped config string, a title string and a user name. I assert the result is not null and that its leading bytes differ from the plaintext. Then I decrypt with the same inputs and compare only the first `save.Length` bytes. I compare only that prefix because the cipher output is probably padded to a block size, and asserting full equality would fail for an unrelated reason. The last check is that a config string too short for the cipher makes `EncryptData` return null rather than throw. That is the documented failure shape callers can test for.

Nothing outside the test class needs to change. The test should fix three things. Restore targets the checkpoint position, not the death or scene position. Lookup names use world positions, including for children. Encryption round-trips, and a short key yields null.